The map tests' check of Application_Start's two ESRI branches is one slow, fragile test. It first proves that a wrong ESRI password gives an authentication failure. Then it inserts counties, rewrites Web.config in place to force a restart, and polls the login page once a second until "no match" shows up. The second branch depends on an app restart happening in time. I want each branch tested on its own site, set up correctly before its first request, with no config rewrite and no polling. I also want the copy-pasted HTML and browser helpers in the test classes gone.

Today MapStartTests uses WrongEsriPasswordFixture and has one test, StartShowsTheSignInFaultAndThePlaceFindersMisses. It logs in and asserts the authentication message. It then inserts the Atlantis and Hamp counties through site.Scalar. Next it writes a corrected Web.config to a ".new" file and moves it over the real one with File.Replace, so that ASP.NET restarts and runs Application_Start again. After that it loops up to 20 times with a one-second sleep, waiting for the text to contain "no match". The test leans on the runtime noticing the file change and finishing the restart within that window. It also leaves that fixture's site in a changed state for anything else that shares it.

The cleaner route is to let each branch get its own fixture, with the data in place before the application first starts. SiteFixture's constructor ends by requesting login.aspx, which is what triggers Application_Start. So I am adding a virtual BeforeFirstRequest hook that runs after the connection string is set and before that first request. An UnknownCountiesFixture overrides it to insert Atlantis ('25998') and Hamp ('25999'). Application_Start then sees them on its very first run with the normal password. MapStartTests takes both fixtures through two IClassFixture interfaces. StartShowsTheSignInFault uses wrongPassword, and StartShowsThePlaceFindersMisses uses unknownCounties. Because UnknownCountiesFixture uses the right password, the old "Authentication failed" negative check is no longer needed. The split tests probably cost an extra site start-up, but they no longer depend on a restart, a sleep or a race.

I considered keeping the Web.config swap and just making the polling sturdier. That still tests the restart machinery more than the code under test, and a BeforeFirstRequest hook is a small and general seam. Running the inserts in a subclass constructor would not work, because the base constructor has already made the first request by then.

While doing this I am also removing the duplicated helpers. MapTests has a public static Text used by MapStartTests, and the grid test classes each carry their own Admin, Count, Row, Link, Field, Submit and PostBack. These move onto shared types. Admin and Count go on SiteFixture. Browser.Text, Row, Link and Field go on Browser. In two of the MapTests tests I replace the two-step login-then-Get with site.Admin(...), and every Text call becomes Browser.Text. With nothing left using HttpUtility in MapTests, the System.Web using goes.

The versions differ in small ways, so call sites need care. The reference-data Row matched ">" + text + "<", while the organizations Row matched a plain substring. The reference-data tests will probably pass Cell(text) to keep the stricter match. Field's argument order also differs between the two classes, and the shared version takes id first with the row text second. The link regexes differ as well. The call sites in the other test classes need updating to match, and these are still to be looked over.

For the tests themselves, the sign-in test should still find the exact "Authentication failed: invalid user name or password for \"resin\"." message. The place-finder test should find "no match for 'Atlantis County, Massachusetts'", find no "multiple matches", and read latitude 42.135 and longitude -72.631 for Hamp from unknownCounties' own database. Everything in MapTests should behave as before, now through the shared helpers.